Selling any card in the shop unequips whatever card the player has selected, even when the sold card is a different one. The overall rating also drops to 0 and is saved, so selling a spare card quietly strips the player's active card. The selection is only cleared in memory and never saved, so after a restart the old selection comes back while overall stays at 0. Selling should unequip a card, and reset overall, only when the sold card is the equipped one, and that state should still hold after the game reloads.

Every Sell method here has the same tail. After the owned flag is cleared and saved, the refund is added to CardsFunction.coins and the Have marker is hidden. Then PlayerDatabase.CardSelect is set to 0, CardsFunction.overall is set to 0, and only "overall" is written to PlayerPrefs. The Halloween1Sell comment even notes that the saved "CardSelect" key keeps its old value until the next Select call. So two things are wrong. The reset ignores which card is equipped, and the equipped card is only cleared in memory, so a reload brings back a selection whose overall has already been saved as 0.

The reset should be conditional and persisted. In each Sell, I check whether PlayerDatabase.CardSelect equals the id that this card's Select method assigns. Only then do I zero CardSelect, save "CardSelect", zero overall and save "overall". Each card needs its own id: 3000 to 3003 for the Halloween set, 7000 to 7003 for Movember, 7004 and 7005 for Movember2, 30006 for WaltersSTPatrick, and 2000, 2002 and 2003 for the Inform1 cards. I still need to check each of these against the matching Select method, because a wrong id would make the guard never fire for that card. The numbering is not evenly spaced, so I can't infer the ids from a pattern; each one has to be read from its own Select.

The code suggests two other fixes. One is to keep clearing unconditionally and just add the missing save of "CardSelect". That would make reloads consistent, but selling a spare card would still unequip the active one, which is the main complaint. The other is to keep a single shared reset and let the UI refresh overall from whatever is selected. I see no such refresh path, and it would spread the fix across files. An inline id check matches how each card class already hard-codes its own keys, so it stays local and easy to check per card.

Some edge cases. The refund, the owned flag and the Have marker still change on every sale; only the reset is gated. When the sold card is not the equipped one, overall is no longer touched, so it keeps the rating of the card that is still selected. WaltersSTPatrickSell refunds 0 coins and hides its marker twice; both stay as they are. When nothing is selected, CardSelect is 0, which matches no card id, so nothing changes. The doc comments that say "whichever card" or "regardless" have to be reworded to describe the condition.

The same pattern exists in the other card classes, such as the country sets, the Inform4 TOTW card and the MOTM cards. They need the same guard with their own ids, or the behaviour will differ by shop screen. I'll go through every Sell method in the project, not just the ones in this file.

Tests should pin down two things. First, selling the equipped card clears CardSelect both in memory and in PlayerPrefs, and the cleared value survives a restart. Autosave has to be stopped before the sale so that the restart shows what the Sell itself saved. Second, with one card selected and another owned, selling the other card leaves "CardSelect" and "overall" in PlayerPrefs unchanged.